The draw loop casts each mesh effect to DualTextureEffect under the name `be`, which reads like leftover BasicEffect shorthand and says nothing. I want a clear, descriptive loop variable so the code reads plainly. This is part of a wider cleanup of unclear names, and drawing must not change.

In the entity's draw method, the loop over mesh.Effects names each DualTextureEffect `be`. Through that name it sets World to the bone transform times the entity's world matrix, sets View and Projection, and sets DiffuseColor to 0.75. The short name is unclear: it hints at BasicEffect although the type is DualTextureEffect. Elsewhere the same cleanup renames Lighting2 to SkyLighting, isMovingDown to isBouncingUp, noSprint to sprintBonus, and so on.

Renaming to `effect` is enough. I will keep the DualTextureEffect cast and the comment saying every part must use that effect, because the loaded model still depends on it. The multiplication order and the per-frame values stay the same. The rename is local to the foreach, so nothing outside needs to change. There is no behaviour to test. A build and a visual check that the entity still renders the same is all that is needed.